An output can be put into the new auxiliary mode, where it shows a single source unscaled. Today the output configuration has no way to record which source that is. The source could be an input, an output layer (a scaler) or a mix effect. The choice needs to be stored with the config, copied with it, and counted when two configs are compared, so that auxiliary outputs keep and report what they display.

The output config today holds the mode, the flicker filter, the pedestal, the scaled source and destination, and the op-mon preview fields. Its copy routine assigns these one by one from src2. Its inequality check ORs per-field comparisons against src. The new Auxiliary value of OutputMode needs two more pieces of data: the kind of source, from the new UnscaledAuxSourceType enum (Input, OutputLayer, MixEffect), and that source's ID. One int alone would be ambiguous, because IDs of inputs, layers and mix effects can overlap. Reusing ScaledSource would also blur its meaning, so I add two separate fields.

Both fields have to go into the copy routine and into the difference test. Otherwise a change of auxiliary source would not be detected and would not be propagated. When the mode is not Auxiliary, the fields are simply carried along; they default to Input and 0. Anything that serializes or persists the config probably also needs these fields, and that needs a look. A test should show that copying preserves both fields and that changing only the type or only the ID makes the config compare as different.